Two crash tests are unreliable and slow. The lit-stain test needs a single crash to leave a burning pool within a few seconds, then waits up to two minutes of game time for that pool to burn out. The wreck-fire test expects the fire to carry the id of the vessel that crashed, but the tank can break off onto a piece of debris that becomes its own craft. Both tests should still prove that a lit pool burns, keeps changing while it burns and stops once its fuel is gone, and that a wreck fire is handed on, without failing over chance or taking so long.

Today `A_lit_stain_burns_as_a_pool_and_with_stains_off_none_is_laid` crashes a tank and engine at speed 40 and angle 30 once. It gives `Marks.StainsSaid()` six seconds to report "alight", waits for a kind-2 flame with an id of 900000 or more, and then runs up to 120 seconds until no kind-2 flame is left. Whether a hard crash leaves a lit stain depends on how the parts break apart, so one attempt is a gamble. The long wait for burn-out depends on how much fuel happened to spill. I want to split what is being proved. I will wrap the crash in a helper that repeats it until the condition holds, and use a gentler crash at speed 25 and angle 20, which probably leaves more of the tank intact to spill. After that I only check that the pool is still burning three seconds later and that the stain description has changed.

Burning out I test on its own in a fresh `World`. I spill a known 2 kg lit pool with `Marks.Spill` and call `Marks.Burning` in a loop until it returns false. The count is capped at 100 so a pool that never goes out cannot hang the test. The count must fall between 2 and 99. That shows the pool burned more than once and also stopped before the cap. The description must end with "alight, 2 kg burnt", which ties the amount burnt to the amount spilled. The check with stains turned off keeps the same gentler crash so both halves run the same scenario.

In the second test, the assertion on `v.persistentId * 13 + 9` assumes the fire belongs to the crashed vessel. When the tank separates, the fire is raised on whatever craft the tank ends up part of, and that craft has its own persistent id. So inside the existing `RunUntil` loop I will also record the persistent id of every vessel in `FlightGlobals.VesselsLoaded`. The test then passes if any recorded id gives a handed trail with that formula. I will collect ids during the run rather than at the end, because debris can be unloaded or destroyed before the run finishes.

The remaining checks stay as they are: the leak on the tank, the two id ranges, the dust trail on the original vessel, the movers and the thuds. Loosening only the wreck-fire check keeps the rest of the test strict.